The temperature display skips redrawing when a reading matches the last one shown. The cache starts at 0 and is set back to 0 on reset, so a true reading of exactly 0 °C never updates its colour and icon. Any first reading, including 0, should always be drawn.

Right now updateTemp is a two-element double array that starts as all zeros. UpdateTemp compares each new reading against it and skips the redraw when they are equal. The reset path also writes 00 into both slots, uses those zeros to set the labels to "0°C", and puts back a white foreground and the tab_temp_0 icon. After that, a real sensor value of 0 looks unchanged. It is never processed, so the colour and icon for that reading never appear. The cache value is doing two jobs at once: it is the text shown, and it is the "nothing drawn yet" marker.

I want a sentinel that cannot equal any reading. NaN fits, because NaN compares unequal to everything, 0 included. The array will start as NaN, and reset will still write 0 first so the labels keep showing "0°C". After the labels are set, it switches both slots to NaN. I could add a separate bool flag instead, but NaN fixes this without touching the comparison. A test should check that the first reading of 0 after construction, and again after reset, updates the colour and icon for each sensor.